When a client sends several requests back to back, for example a delete that expects no reply followed at once by another request, the server often reads them in a single receive and only handles the first. The later request is silently lost and the client waits forever for its reply. Every message that arrives together in one read should be processed in order.

Today ServerClient's ProcessReceive copies size bytes from RecevieSocket.Buffer into tempb and parses one header (14 bytes) and one body of bodylength bytes. Anything beyond that in the same read is ignored. ReceiveAsync then starts a fresh ReceiveAsync on the socket, which overwrites the buffer, so the trailing request is gone. This shows up when a request that gets no reply is immediately followed by another one, and the two land in one TCP read.

My fix is to remember how many bytes of the next message are already in hand. In ProcessReceive I take the received count from that remembered value if it is set, otherwise from BytesTransferred, and then clear it. If the read holds more than header plus body, I move the leftover to the front of buffer, which is probably the array the SocketAsyncEventArgs uses, and record its length. ReceiveAsync then processes that data directly instead of waiting on the socket. This keeps the existing single-message parser instead of rewriting it as a streaming reader. It only handles the case where the whole next message is already present, and only in the branch where the body fits. I still need to check the other branch. A test should send a reply-less request and a normal one back to back and assert that the second gets its answer.